Every test class keeps its own copy of the same small helpers: launching to the main menu, checking whether something is drawn, reading a text, and getting or setting prefs. The copies have drifted, so "shown" means something slightly different in each class. All test classes should share one consistent set.

In MenuTests, `Launch` resets the engine, starts the host and waits up to 30 seconds for MainMenu3D. `Text`, `Set` and `LoadingStageName` are thin wrappers around TextMesh and PlayerPrefsWrapper. `Shown` accepts a screen line that equals the path or starts with the path plus a colon. Other classes define `Shown` differently. PlanetTests uses a bare `EndsWith`, which can match the tail of a longer name. So the same assertion can pass in one class and fail in another. I'm moving all of these into the GameTest base as protected statics, and MenuTests simply inherits them.

The shared `Shown` cuts off any text after `: "` and then matches the whole path or a tail at a `/` boundary. For MenuTests this also accepts a name deeper in the hierarchy, which it did not before. I need to check that no menu assertion depends on the narrower match. Menu tests should still pass. A test should confirm that a name which is only the suffix of another name does not count as shown.